The MICR control treats any Unicode digit, such as an Arabic-Indic 3, as a number, even though E-13B only has shapes for the ASCII digits 0–9. Such characters should be dropped like other unsupported characters, so the printed line only contains glyphs that really exist.

The control's number check probably uses a Unicode-aware test like Char.IsDigit, so U+0663 passes it. It then reaches the E-13B glyph lookup, which has nothing for it. Depending on how that lookup is written, the result is probably an exception, a wrong glyph or an index out of range. I still need to look at the drawing path to be sure. The fix is to narrow the digit test to '0' through '9' wherever DataToEncode is filtered or mapped. I prefer that to adding a special case for each script, and it keeps the existing rule that unsupported characters are silently discarded. Other places that classify digits, such as validation or length counting, need the same narrowing so they stay consistent with what is drawn.

In the DrawsTheDataAsE13BGlyphs theory, I extend the mixed-symbol case by appending ChrW(&H663) and then "7". The expected output then ends in "7" with no trace of the Arabic-Indic digit. That shows the foreign digit is dropped while the real digit after it still draws. The comment above the data should explain why that character goes.